In SkinFeverItem, the first parameter of GameGold is called goldNum. For task-gated items (ID up to 4) that value is compared with the item's price as task progress, not as gold. Reading the method, it looks like a second gold amount next to the real gold argument. It should be renamed so the name says what it holds. The shortfall tip code nearby could also be a little tighter. Behaviour must not change.

GameGold(int goldNum, int gold) checks the first argument against date.money when ID is 4 or less, and it raises the fever tip marker through SkinManager.Instance.ferverTipShow when that value is large enough. The doc comment and that branch both treat it as task progress for task-gated items. For priced items the gold argument does the same job. Calling the first parameter goldNum invites confusion with gold, and that is probably how someone could pass the wrong value. I'm renaming it to taskProgress in the signature, in the comparison and in the summary comment. A parameter rename leaves every positional call site unchanged. Callers that use a named argument would break, so I still need to search the project for goldNum: at call sites.

In the same method's neighbour, both language branches build the shortfall text in a local message variable and then pass it straight to TipsManager.Instance.FightUI.tipVidoPanel. I'm inlining the string into the call. The wording, the date.money - GameManager.Gold arithmetic and the branch selection all stay exactly as they are. This is a readability-only change, so no test result should move. A quick check that the tip text for gold 300 against price 1000 still shows 700 short, and that task-gated markers still appear at the same threshold, covers it.